When the Free texts node under a scale in the tree is selected and Send is chosen from its context menu, nothing reaches the scale. Barcodes, VAT, headings and legends, offers and tares all send from there. Free texts should send the same way, so edited free texts can go to one scale without a wider send.

In cmsiScaleItemSend_Click a Select Case on EpCom.SelectedType sends one data type to EpCom.SelectedScale. It covers "BAR", "VAT", "HEL", "OFF" and "TAR", and the comment says any other type falls through and sends nothing. The free texts node is probably tagged "FTX", since the test finds it by a name ending in "DTA<FTX>". It has no case, so its Send does nothing. The fix is one more case that calls EpCom.SendScalesFreeTextsToScale(False, EpCom.SelectedScale). That matches the sibling cases, including the False first argument. I still need to check that this method exists on EpCom and what that argument means, instead of guessing. The comment listing the sendable types needs "free texts" added.

The existing test already checks free texts reaching a scale by another route. I'll extend it: change a free text in the DataStore, select the FTX node, click cmsiScaleItemSend, and assert the scale's held FreeText.Heading1 shows the new value. This shows the node's own Send carries the update, not just that an earlier send left the value there.